In SpriteLoader's AddNewPage, the local that holds a page's loaded sprites and its name-to-index map is called `tmp`. The name says nothing about what it holds, so the method is harder to read than it needs to be. Rename it to say what it is, with no change in behaviour.

AddNewPage builds a SpriteLoadInfo, fills its sprites array with Resources.LoadAll from "TexturePages/" plus the page name, and then loops over the sprites. It skips the one whose name equals the page name, adds each other sprite's name up to the first "." to index mapped to its position, and stores the result in spriteInfo under pageName. All of that is done through a local called `tmp`, which reads like a throwaway value when it is in fact the record that gets stored. I am renaming it to `pageInfo` to match pageName and spriteInfo.

This is a pure rename inside one method, so nothing outside the method is touched. The loop logic, the Substring/IndexOf key extraction, the skip condition and the dictionary insert all stay as they are. No test is needed beyond the project still compiling and pages loading as before.